Assigning a nested helper (the event severity counter or the health counter) on a parent helper ties the caller's helper object to the parent's update dictionary. After that, changes made through either the caller's helper or the parent's cached helper are recorded under the caller's original key prefix instead of the nested one. The caller's helper should stay independent. Later edits through the parent should land under the correctly nested keys.

The setters for the event severity counter and the health counter copy value.getDataObject() into this.vlsi and record it under prefix plus the field name. They then cache the caller's own helper and call setUpdates(this.updates) on it. That hijacks the caller's helper. Its updates get redirected to the parent dictionary, but its prefix stays whatever it was built with. So later writes through wrappedEventSeverityCounter or wrappedHealthCounter are keyed wrong. The caller also loses its own dictionary without knowing.

Rather than trying to also reset the caller's prefix, which would mutate the caller's object even more, I want to build a fresh helper over the stored data object. It uses the nested prefix (this.prefix plus the field name plus a dot) and this.updates, the same way the constructors presumably wire these helpers. The trailing setUpdates call on the new helper becomes redundant but harmless. The existing comment notes that this.updates is never null. Other setters of this shape in other files probably need the same fix. A test should pin down two things. First, after assignment the caller's helper still writes to its own dictionary with its own prefix. Second, a nested write through the parent lands under a key starting with "eventSeverityCounter." or "healthCounter.".